The sun can end up pointing the wrong way after several day/night cycles. The target angle is wound forward only one turn, so when the current angle is more than a full turn past it, the target stays behind and the sun moves backward. The morning sound also plays again on a repeated StartDay once angles have wrapped. The sun should always move forward, and the morning sound should play only on a real change to day.

Each of the three transition methods sets targetAngle to a base value, records startAngle = angle, sets goTarget, and then adds 360 once if targetAngle < startAngle. The comment says the sun always moves forward. With a single add, though, an angle that has grown past several full turns leaves the target still below the start. Changing the if to a while keeps adding 360 until targetAngle is at or above startAngle, so the target is the next forward occurrence of that phase however far the angle has grown. I prefer this to normalizing angle back into 0–360, because the rotation probably relies on the angle growing steadily without jumps.

Once targets run past 360, StartDay's check targetAngle != 270 stops working: a day target of 630 looks like "not day", and the morning sound plays again. Comparing targetAngle % 360 against 270 fixes that. Tests should cover calling StartDay at an angle well beyond one turn and checking that the target is at or above the start. They should also check that a repeated StartDay does not schedule Morning.